The clerk filter in the receipt list uses filter-type values named just "Number" and "Name". Out of context these names are vague: a number or name of what? They are being renamed so that the filter by clerk number and the filter by clerk name are clear wherever they are used. The receipt-list clerk filter must follow the rename and build again. Its behaviour must not change: it starts in number mode, shows the matching input, and hides receipts that do not match.

Today the clerk filter view model refers to `ClerkFilterType.Number` and `ClerkFilterType.Name` in four places. It passes `Number` as the initial selection when it builds the `EnumSelectionVM`. `SetInputVisibility` compares the selected enum against `Number` to choose whether the number input or the name input is visible. The filtering switch collapses receipts whose clerk name (compared case-insensitively) or clerk ID does not match. When the enum members become `ByClerkNumber` and `ByName`, each of those references has to move with them. Otherwise the file stops compiling. I am doing a plain rename, not adding the new names as aliases next to the old ones. Two members sharing each value would probably appear twice wherever the enum selection lists its members, and they would make the switch cases ambiguous.

The mapping has to stay one-to-one. The default and the visibility check both use the number variant, so the filter still opens in number mode with the number input visible and the name input collapsed. Anything that relies on the enum member text also still needs a look: XAML, display or localisation keys, and any stored filter settings. Those may not fail at compile time. A test should check three things: the initial selection is number mode, switching to name mode swaps the visibility of the two inputs, and each mode hides exactly the receipts whose clerk ID or clerk name does not match.